When the client-info step of the wizard fails to save its data, moving forward still goes on to the completion page as though the client had been created. A failed save should keep the wizard on the client-info page, so users never see a false completion and can retry.

Right now the forward-move handler folds three checks into one condition: the move is forward, the previous page is `clientInfoPage`, and `clientInfoControl.CreateData()` returns Successful. When `CreateData` fails, the whole condition is false, so the block is skipped and `e.Cancel` is never set. The page change then goes ahead as if nothing went wrong. Only a successful save reaches the message box, which asks whether to stay.

I'll keep the direction and page test as the outer condition. Inside it, I'll call `CreateData` once. Any result other than Successful sets `e.Cancel` and returns before the prompt. The success path stays as it is: No moves on and Yes cancels. Moves in other directions or off other pages are still untouched. The existing comment already says No advances and Yes cancels, so it may need a note about failures. A test should check that a failed `CreateData` keeps the wizard on the client-info page and shows no prompt. It should also check that success still shows the prompt.